The filter editor has a test grid that can be filled with existing cached messages, but it offers no way to actually run the filter being edited against them. A user writing or tweaking a filter cannot see which of those messages it would catch without saving it and waiting for real mail. There should be a way to run a test from the editor: the filter as currently edited is checked against each message in the test grid, and the messages it matches are selected. The dialog should stay responsive and show progress while the test runs.

The editor already loads test data into the grid through LoadTestData and keeps the messages in inboxTable. It also has the pieces a test run needs: an emailsIDs collection, a filterTestRunning flag, EnableControls, TxtBlcProgress and updateStatusTimer. What it lacks is a run-test click handler that ties them together. The engine exposes App.MailAPI.FilterTest, which takes an account id, the account name, a message uid and an eFilterTest value and returns XML. Since the engine only tests cached messages, the test only makes sense when RdoTestExisting is checked. In "any text" mode the handler does nothing.

My plan is this. First bail out if a test is already running, if there is no table, or if the mode is wrong. Then call SendTestFilterToApp so the engine holds the current edits. Next, collect (AccountID, Uid) pairs from the rows and start the work on a ThreadPool work item, because calling FilterTest once per message on the UI thread would freeze the dialog. The engine returns results for the live filters and for the test filter. To tell them apart I match FILTER nodes by NAME equal to the edited filter's Base64Name plus "_final" and let the last such node decide. The live filters come first and the test filter last, so a live filter with the same name cannot give a false hit. A hit means OUTPUT_SIZE is not "0". I could compare by position in the list instead, but matching by name is less brittle.

Edge cases come next. Any exception in the loop is logged with App.LogExceptionError. The matches found so far are still applied, so the UI never stays locked. All grid and control updates go through Dispatcher.BeginInvoke. There I stop the timer, walk inboxTable.DefaultView so the selection follows the current sort, add the matching views to dataGrid.SelectedItems, clear the progress text, reset the flag and re-enable the controls. The worker reads emailsIDs while the UI thread can't touch it, since the controls are disabled, so sharing it is acceptable.

A test should load existing messages, run a filter that matches a known subset, and check that exactly those rows are selected. It should also check that clicking again during a run is ignored, that the "any text" mode runs nothing, and that the controls are re-enabled after an engine error.